The config view model creates a window directly to open the VST plugin editor, so it depends on the UI views namespace. That ties the view model to a concrete window. The config screen should stop offering this editor action so the view model no longer depends on views.

Right now ConfigViewModel exposes OpenVstEditorCommand. It is a RelayCommand that constructs a VstEditorWindow around VstPluginHost.Current and calls Show. It can run only when VstPluginHost.Current?.IsLoaded is true. That single command is the only reason the file imports DordaNia.UI.Views. A view model that instantiates a window breaks the separation between view models and views, and it is hard to exercise without a UI thread.

I am not routing this through a window service or a messenger. Instead I am dropping the command, its property and the views using entirely. The load and unload commands, VstPluginPath and VstStatus stay as they are. Any XAML that binds to OpenVstEditorCommand still needs a look, because a stale binding would fail silently. Whether VstEditorWindow has other callers also needs checking. A test should confirm that ConfigViewModel constructs without any window type, and that loading and unloading a plugin still update VstStatus.